The test suite has nothing covering the per-station project statistics, the list of gatherers at a station, or the list of layer legend images. Add coverage for all three. A station's projects should be counted by GIS layer, so a layer mapped through the station's layer configuration shows its point count under the project name. Asking for the gatherers of a station should list its collectors, and leaving the station empty should return error code 1001. The legend list should include images placed in the gisgather images folder. This protects the reporting screens from silent regressions.

The fixture already has helpers for this. `Gatherer` makes a collector, `Project` makes a project in a given state, `WorkflowData.Execute` runs raw SQL, and `Site.Post` and `Get` call the service. The layer-configuration test that follows uses them for `AddLayerConfig`. The statistics, the station-people lookup and the legend listing have no test. I'll write one test that builds a unique station and project with `ProjectFlowData.Unique`. It sets `LayerName` on the project's point reports in `CIV_PATROL_ATT_REPORT` to a layer unique to this run. Then it registers that GIS layer for the station through `AddLayerConfig`, so `ProjecStatis` has a mapping to group by.

For `ProjecStatis` I'll filter only by station and expect a single entry. I'll assert the project name together with the count under the unique layer key. The expected count of 3 rests on how many point reports the `Project` helper probably seeds, so I should confirm that against the helper before relying on it. `GetSameStationCollectPeople` should return exactly the gatherer's name for that station. With an empty station it should return code 1001, which I check through the existing `Code` helper.

The legend endpoint probably reads files from disk. So I'll create a throwaway png under Web4/assets/images/gisgather, found relative to the test directory. I'll create the folder if it is missing, and delete the file in a finally block so a failing assertion doesn't leave a stray file behind. The assertion uses `Does.Contain` on the relative path, because other legend files may already be there. The endpoint paths, including the `PorjectSetting` and `ProjecStatis` spellings, have to match the routes the service really exposes.